This touch button in the RewiredCustom namespace has two faults. Disabling it while it is held leaves it stuck pressed. On multitouch devices, reading the position of a touch can return the wrong finger, or fail outright. The button should release cleanly when disabled and track the finger that actually pressed it.

Today OnDisable only calls Restart when _hasFinger is set. The comment there assumes an activated button will still release in Update, but Update does not run while the component is disabled. So _isActivated stays true and the button reads as held until it is enabled again. The fix is to call SetState(false) in OnDisable whenever _isActivated is set, after the existing Restart. This covers the case where the touch has already ended but the button is still active. I still need to check that SetState(false) is harmless when Restart has already changed state.

GetTouchPosition passes _lastFingerId to Input.GetTouch, which takes an index into the current touches, not a finger id. Those only match by chance. Once another finger lifts, the indices shift, and this can read the wrong touch or go out of range. Instead I scan the touches from 0 to touchCount for a matching fingerId. The mouse path stays the same. If no touch matches, for example the finger was released this frame, I fall back to _pressPosition rather than throwing. Tests should cover disabling while held, which must release the button, and two fingers where the first one lifts, so the position must come from the correct finger.